In the SQLite repository class, the static field that every data-access method uses to find the database file is called localFilePath. It does not hold a file path. It holds the program's base folder with a trailing backslash, and the database file name is added to it each time it is used. Readers keep assuming it points at Obnelix.db itself. They could then pass it straight to a file API or append the name twice. The field should get a name that says it is a folder. Behaviour must stay exactly the same.

The class keeps three static strings: localFilePath, connectionString and connectionStringWithoutPassword. SetConnectionString sets the connection string to point at |DataDirectory| plus the DataBase constant, "Obnelix.db". In the same method it sets localFilePath to AppDomain.CurrentDomain.BaseDirectory, with any trailing slash or backslash trimmed and a single backslash added back. The comment there says the file is checked and created in the program's folder, the one |DataDirectory| names when no data directory is set. So the value is a directory, ending in a separator, ready to have a file name joined to it.

Every data-access method I look at repeats one block. It calls SetConnectionString. It checks File.Exists on localFilePath + DataBase, and if the file is missing it calls SQLiteConnection.CreateFile on the same expression. Then it opens a SQLiteConnection with connectionString. Each use of the field adds DataBase, so the code treats it as a folder while the name says file. Nothing is broken today. The risk is the next edit, where someone reads the name, takes the field as the full database path, and drops the "+ DataBase" or joins a second name.

The fix I want is a rename to localFolderPath, applied to the declaration, the assignment in SetConnectionString, and every File.Exists and CreateFile call site. I could instead keep a field that holds the full file path, building it once in SetConnectionString and using it alone at the call sites. That would also fix the naming. But it changes what the value means, and every call expression along with it, which is more than a naming problem justifies. A second option is to factor the repeated exists-then-create block into one helper. It is tempting given how often it repeats. Still, it is a structural change that belongs in its own step. Renaming keeps the value, the string concatenation and the control flow exactly as they are, so the change is easy to check.

Edge cases are few because the computed value does not change. The trimming of '\\' and '/' and the single backslash added back stay as they are. So localFolderPath + DataBase gives the same string localFilePath + DataBase gave, whether or not BaseDirectory ends in a separator. The check-and-create logic and the connection strings are untouched. It still holds that the file is created under the base directory while the connection opens under |DataDirectory|. These agree only when no data directory is set, as the comment says, and the rename neither changes nor depends on that.

The field is private static, so references outside this class would not compile. I still want to search the project for any textual use of the old name, such as reflection strings or comments, before calling it done. Inside the class I need to make sure every occurrence moves together, which here means the declaration, the assignment, and each pair of File.Exists and CreateFile calls in the seven or so methods that repeat the block. A missed one would fail to compile, which makes an incomplete rename easy to catch.

A test should fix the behaviour the rename must keep. With no database file in the base directory, the first data-access call should create Obnelix.db exactly there and then open it. With the file already present, no new file should be created and the existing data should stay readable. Comparing the created file's full path to BaseDirectory joined with "Obnelix.db" covers both the folder meaning and the separator handling.